Stages load with the wrong layout, or fail to load at all, when the device language uses a comma as its decimal separator. German is one example. The level CSV files write decimals with a dot, for example a scale of 0.6. On such devices these values are read differently or rejected, so the camera limits, the launch path, the player object and the props end up wrong. A stage must load the same way whatever language the device is set to, and the CSV data must stay as it is.

The loader reads the level text row by row and splits each row into LevelDate. Row 0 sets camera mode and limits plus the PigDog position and scale. Row 1 places and scales the launch path and sets the angle and speed values. Row 2 instantiates the player object and places its "Kg" label. Later rows place props. Every decimal field goes through a bare float.Parse, which uses the current culture.

That culture dependence is the bug. Under a culture such as de-DE the comma is the decimal separator and the dot is a group separator. "0.6" then either fails to parse or comes out as a very different number, when it should be 0.6. Either outcome breaks the stage. The level files are authored with dots, so the parse culture has to be fixed rather than left to the device.

I could set CultureInfo.CurrentCulture to the invariant culture around the loading loop and put it back afterwards. But that changes global state, and it affects anything else that runs in between. It is also easy to leave set by mistake if an exception is thrown. Another option is to rewrite the data with commas, but that only moves the problem to other locales. The narrowest fix is to pass CultureInfo.InvariantCulture to every float.Parse in this method and add the System.Globalization using. The change is mechanical, but it has to be complete. Missing even one field, such as TurnSpeed in column 9 or the duplicated scale parse in columns 3, 5 or 9, would leave a stray locale bug. I also add a line to the class summary saying decimals are written with a dot and read the same on any device language.

The int.Parse calls for CameraMode, CameraUpDownMode, AngleMoveOnOff and the PlayObjectList index stay as they are. Plain integers are probably unaffected by the decimal separator, although a negative sign could in theory differ by culture. The Kg label is left alone on purpose, because it shows column 6 exactly as written plus " Kg". It is never parsed, so the raw text is what should appear. The checks that skip empty fields in rows 0 and 1 stay unchanged. Invariant parsing still throws on malformed numbers, which is fine, since that is a data error rather than a locale issue.

Other places in the project that parse or format floats from saved data may have the same issue. They still need a look, but this change is limited to the level loader.

The test should run the real flow under a comma-decimal culture. It saves CultureInfo.CurrentCulture, switches to de-DE, taps Button_Normal, waits for InGame and calls Play.Ready. It restores the original culture in a finally block so other tests are not affected. It then asserts that the player object's localScale.x equals 0.6f. That value comes from a dotted decimal in the level 2 data and would come out wrong under de-DE without the fix. The existing assertions on STAGE 2, best stage and jump count stay, to confirm the rest of the setup still behaves.